Procedures run from .sql files can't stop early the way T-SQL's `select ...; return` does: every statement runs, and every result set comes back. The MES check-order procedures need to refuse a request (say, an unknown user) with a message and skip the rest. A result set with a column named "Return" should work as that return.

Today, as I read it, RunProcedure runs each statement of the procedure's .sql file in turn and returns one result set per statement. There is no early exit, so a procedure cannot turn away bad input before the later selects run. The new MES procedures seem to need exactly that guard. I'll read a "Return" column as the marker. If that set has rows, the procedure ends there, and the caller gets those rows without the "Return" column. If it has no rows, the set is dropped entirely and execution goes on. I prefer this to a special comment or a new keyword because it keeps the .sql files plain SQL, which stays close to the T-SQL they port.

Edge cases to settle: the marker may be the first statement, its key order must leave only the other columns, and a set with zero rows must leave no empty entry. Matching "Return" case-insensitively probably needs a look too. The test writes SP_Return. With "nobody" it expects exactly one set with one row keyed only by Msg, holding "NOUSER". With "admin" it expects two sets, the user's name and "OK", and no trace of the marker.